The user-tab self-test no longer builds when the app is compiled for the older .NET target that the rest of the project is being made to support. The calls that simulate typing, key presses and Enter on the grid pass plain characters and integers where a pointer-sized message argument is expected. The self-test should build for both the current and the older target, and it should still send exactly the same characters and keys, so the combo-box typing and Enter-to-open checks behave as they do today.

The self-test drives the UI by sending window messages. Type walks the text and sends WmChar with each char as wParam. Key sends WmKeyDown with an int virtual-key code. The two grid checks send WmKeyDown with the literal 13, which is Enter, to open the jockey form and a past race's entries form. The wParam parameter of the SendMessage/SendMessageW declarations is probably IntPtr. On the newer runtime, IntPtr is probably treated as nint, so a char or int converts to it implicitly and this compiles. On the older framework that treatment probably does not exist, and with no implicit conversion the calls fail to compile. That would match the other shims being added for older-BCL gaps, such as AddOrUpdate and ReferenceEqualityComparer.

The narrowest fix is an explicit (IntPtr) cast at each call site. A char first widens to int and then takes IntPtr's explicit conversion, so the values are unchanged. I could instead declare wParam as int or add int overloads of the P/Invoke. But wParam is pointer-sized on 64-bit, and the declarations probably have other callers that pass real IntPtrs, so I keep the signatures as they are. lParam already passes IntPtr.Zero and needs no change.

Nothing else in this file depends on the types involved. The check that matters is that the self-test builds on both targets and still passes. Typed text should reach the combo's Edit, and Enter on the jockey column and on the past-run cell should each open the expected MDI child.